The run scene currently starts and steps only the pug, the camera, the terrain, the baddies, the buddies, the void and the HUD. The scrolling background is never started, stepped or torn down alongside them, so it does not follow the run. It should share the run's lifecycle: set up when the run starts, advanced every frame together with the terrain, and shut down when the run ends. That way the backdrop tracks play and leaves nothing behind between runs.

GameplayManager is the scene root of a run. Its init path wires up the pug, buddies, terrain (hooking BaddieLoadedEvent into baddieManager.SpawnBaddie), the void and the GUI elements. Its frame step calls PugCamera.instance.FrameUpdate, then terrainManager, baddieManager and buddyManager, then the void once the run has started. Its exit path unhooks the event and exits the baddies, terrain, pug and camera. The background has no part in any of these, so nothing drives it during a run.

I want to follow the pattern the other managers already use. I'll add a public scrollManager field next to terrainManager so it is assigned in the scene. I'll call scrollManager.Init() right after terrainManager.Init(this), call scrollManager.FrameUpdate() right after terrainManager.FrameUpdate(), and call scrollManager.Exit() right after terrainManager.Exit(). Letting the background update itself through Unity's own Update would be simpler to write, but then its ordering relative to the camera would be undefined. Calling it after PugCamera.instance.FrameUpdate means it reads the camera position already settled for this frame, which avoids jitter. Init takes no arguments for now. If it later needs the pug or the camera, it can reach the camera through PugCamera.instance. I'll also update the class summary so it lists the background among what the scene root starts.

The scrollManager field must be assigned in the scene, or the run throws on Init. That scene wiring still needs a look. Exit has to leave nothing behind so a later run starts clean. I haven't checked this, but ScrollManager may need to match the pause behaviour, since the frame step probably doesn't run while paused. A test should check that the background is initialised when a run starts, advances as the camera moves, and is cleaned up on exit.